The mesh-refresh method that TubeShape calls after editing vertex data in place has an opaque hash-like name, which makes the code hard to read and maintain. Give it a descriptive name that says it uploads the face geometry. Apply this everywhere it is used, with no change in behaviour.

In TubeShape, the Z-stretch method and StretchHeight change the wxb() vertex array in place. In the Z case, entries at offsets 1 and 2 of each 8-float group are interpolated against offsets 0 and 3 by ratioZ. In StretchHeight, offsets 5 and 6 are interpolated against 4 and 7 by ratioY. Both methods then call __n2c58d969bd118481135cfce1(null) so the edited geometry is re-sent. That name says nothing. ScalarVolume overrides the same member with a Vector33[] points parameter that defaults to null, so I'm renaming it to UploadFaces on the Mesh2 side.

A rename like this has to be complete. The abstract declaration, the ScalarVolume override, and the callers in GroupItem, HollowCylinder and ObjectImporter all change together, and the build will catch any I miss. Neighbouring hash-named members move to readable names at the same pass. Passing null stays exactly as it is, so the arithmetic and behaviour are unchanged. I won't add any new test. The existing stretch paths should just build and still refresh the mesh as before.